The extrude and loft commands no longer build. Their preview code calls ExtrusionNode.Extruded, the window's ValidateData and TemporaryGeom.SetPreview with arguments those methods do not accept. I want these call sites brought in line with the current method signatures, and the behaviour users see should stay the same. Opening either command shows a preview for the selection. Each change in the window replaces that preview instead of adding to it, and invalid input leaves the last preview on screen. Until this is fixed the commands are unusable, and so is everything built with them.

The extrude command builds at most one preview mesh per selected geometry node. Each profile comes from Geometer.ProfileEntity, using the window's IsCloseVolume setting, and is passed through ExtrusionNode.Extruded. The meshes are then handed to TemporaryGeom.SetPreview. The first call passes appendEntities true, and the calls from DataChanged pass false so they replace the earlier preview. Loft works the same way with a single "Loft Preview" mesh. Every one of these calls names parameters that the methods do not take: Extruded has no closerOpenSurface, ValidateData has no out string, and SetPreview has no appendEntities or refreshScreen.

The fix is to call these methods with the signatures they actually have. ValidateData becomes a bare call. That is easy, because modifiedDirResult was never read, and the early return on failure stays, so the previous preview remains on screen. Extruded is called without closerOpenSurface. I still need to check that its default behaviour does not close open surfaces on its own. Closing should be decided only by the profile that ProfileEntity builds from IsCloseVolume, so the close-volume toggle keeps working in the preview.

SetPreview needs the most care. It probably replaces whatever preview is currently shown, which matches what the DataChanged handlers want and what the comment on the loft handler says. For the initial call, replacing instead of appending should not matter, as long as nothing else is already in the preview set when the command starts. I need to confirm that in TemporaryGeom. I also need to confirm that SetPreview redraws the screen itself, since refreshScreen true was being passed explicitly before. The comment about the first preview being appended describes an argument that no longer exists, so it goes. I am deliberately not adding an overload that brings the old parameters back. Other call sites are being moved to the current APIs in the same way, for example ref changing to out, renamed enum members and unnamed Affects arguments, so restoring old parameters here would go against that direction.

Nothing else in this file should need to change. The Tuple of Entity, name, PropertyData and LabelModel is still the element type SetPreview accepts. The Closing handlers are outside this edit, but I should read them once to make sure they do not depend on the old append semantics.

A test should check the following. Opening extrude with N valid selections produces one preview entity per node whose extrusion succeeds. Changing depth or direction leaves the same number of preview entities, not an accumulating count. Toggling close volume changes the preview. Input that fails validation leaves the existing preview unchanged. For loft, repeated DataChanged events should always leave exactly one preview mesh.